The observations section's view model uses names that make it hard to read. In the load path the "all areas" label is held in a local called `all`, right next to the `_all` field. In `Rebuild` the filtered sequence is `f` and its materialised list is `all_`, which is easy to confuse with `_all`, the full unfiltered log. Please give these locals names that say what they hold. Filtering, paging and the "no matches" and "show more" behaviour must not change at all. This is part of a wider naming tidy-up across the child record sections.

In this file, `_all` is the whole observation log. The area-list code puts the localised "all areas" text into a local named `all`. `Rebuild` builds a lazy filtered query in `f` and then materialises it into `all_`. Later lines compare `_all.Count > 0` with `all_.Count == 0` to set `NoMatches`, and `all_.Count - Visible.Count` gives `rest`. With `_all` and `all_` one underscore apart, it is easy to read the `NoMatches` condition backwards, even though it correctly means "entries exist but none match."

My plan is to rename the locals only. I will call the label `allAreasLabel` in both places it is looked up, the query `matches`, and the list `matching`. I will keep the fetch of the label in each method, and keep `Rebuild` comparing `SelectedArea` against that text. The existing comment says the "all areas" entry is matched by its localised text, and that matching stays as it is.

Neither method changes in behaviour. The area selection still keeps `keep` only if it is still in `Areas`, and otherwise falls back to the label. Areas that differ only in case still collapse, and the area filter still compares case-insensitively. Search still lowercases the term, splits on spaces, and requires every word to occur. `Visible` still takes `_shown` items from the materialised list. `CanShowMore` still uses `rest > 0`. The chained `Where` calls reassign the same variable, so renaming `f` to `matches` keeps that pattern intact. I need to take care that the lambda parameter `a` in the area query and the loop variable `it` do not clash with the new names, and they do not. I also need to catch every use of `all_`, including the later arithmetic, and not leave half-renamed lines behind.

Related sections get the same treatment: `days2`, `out_`, `ordered`, the `P` constant, and an underscore-prefixed handler. Those files may also contain small real fixes that deserve their own review. This file does not need one. A test should pin down the current behaviour: an empty log gives `NoMatches` false, and a filter that hides everything gives it true. It should check that `rest` and `CanShowMore` are unchanged for a list longer than the page, and that a reload keeps a still-present area but falls back to the "all areas" label when that area has gone.